The generated member-equality helpers in ObjectSize, eqLeftCorner and eqRightCorner, use the local names o10 and o20. Next to the parameters o1 and o2 these read like typos and make the null-handling ternary hard to follow. The locals should get clearer, consistent names. Behaviour must stay exactly the same. Since this is generated code, the generator templates should produce the same naming for every type.

Today eqLeftCorner and eqRightCorner each fetch the corner Point from both ObjectSize arguments into o10 and o20. They then return true when both are null, false when only one is null, and otherwise the result of o10.eq(o20). The logic is correct. The trouble is that o10/o20 look like o1/o2 with a stray digit, so a reader can easily misread which object is being dereferenced. I'm renaming the locals to v1 and v2, which separates the extracted values from the parameters. I'm not inlining the getter calls into the ternary, because that would call each getter twice.

The comparison structure stays as it is, and so does the comment noting that create never stores a null corner, so null-equals-null still counts as equal. The file is probably emitted by a generator, so the template that produces these helpers needs the same rename, and other generated types probably change along with it. Those still need a look for consistency. Tests should confirm that equal corners, differing corners, and one-sided nulls compare exactly as before.